Forging a card leaves the forge page in a bad state. After a successful purchase, input is still blocked when the game moves to the forge result screen, so that screen probably cannot be used. The forged card also stays visible in the forge slot while the sync runs, even though it has already been consumed. When a card is placed in the forge slot, the gallery does not update to show how many copies of that kind remain. All three should reflect the real state.

In the purchase flow, `MenuManager.BlockInput` is set to true before `PurchaseFlow.Start`. The comment says only the second delegate clears it. The success delegate forges the card and clears `CardToForge`. It then synchronizes player info and calls `CardMenuHelper.ChangeMenuWithFade("ForgeResult", ...)` without clearing the block. Unless the result menu clears it, which I still need to check, input stays blocked after the fade. The simplest fix is to set `BlockInput` to false right before the menu change, inside the sync callback. That keeps input blocked during the loading and sync. I will update the comment to match.

Once `ForgeCard` has run, the card shown in `ForgeSlot` no longer matches user data. I will call `ForgeSlot.DestroyImmediately()` right after clearing `CardToForge`, so the slot is empty before the sync wait starts.

In the branch that fills the forge slot and attaches the card delegates, the gallery keeps its old counts. I will call `ResetGalleryImmediately()` after the slots are set up, so the gallery shows the copies left of that card's kind. A gallery reset may re-sort cards while a put animation is still running. For that reason, `LotteryCardSlot` needs to place the card in its slot again when the animation ends, before calling `onPut`.

Tests should cover four things. Input is unblocked once the result menu opens. The forge slot is empty right after a successful purchase. The gallery count drops when a card is placed in the slot. On the failure path, the second delegate should still unblock input.